The configuration screens pass bare numbers as the message box kind to Common.DisplayMessageBox. The device page, for example, uses 3 for its "apply changes?" and "delete?" prompts. Nobody reading these calls can tell which dialog style a number means, and a wrong number gives a wrong dialog without any complaint. The calls should say what kind of box they show, and the dialogs that appear should stay exactly as they are.

On this device page, CanLeasveThisPage and btDelete_Click both call Common.DisplayMessageBox with the literal 3 and compare the result with DialogResult.Yes. Since both test for Yes, the 3 must be the question style. The same codes show up in the sibling forms: 0 with Error titles, 1 with Warning titles, 2 with Information titles and 3 for yes/no prompts. Other raw numbers also sit nearby, such as menu indices 5 and 6 and window message 2026. None of these can be read without the callee open beside them.

I'll replace each literal with a named member of a message-box-type enumeration and cast it to int, for example the QUESTION member in place of 3. Casting at the call site keeps the DisplayMessageBox signature unchanged, so every other caller keeps compiling and I don't have to retype the method in this pass. Each enum member has to equal the old literal exactly, or a dialog quietly changes its buttons. Some forms use the TelveTia-qualified name, so the enum's namespace needs a check as well. There is no new logic, so the tests are visual: both prompts here should still ask Yes/No, and only Yes should save or delete.